After the officer is killed, the player can still start another strike. Once the officer is dead, the strike logic should stay locked so the death animation and success dialog play only once and no extra attacks or repeated effects follow.

In Update, a strike starts only when distance is at most 0.9 and the flag a is true. The coroutines kill and kill2 are expected to set a back to true when they end, hit or miss. In the branch where the officer dies, each coroutine sets Back.b to false, waits two seconds for the death animation, and calls Dia_Success. It then probably falls through to the shared tail that re-enables a. That reopens strikes on a dead officer and could replay the success flow.

The simplest fix is to end the coroutine right after Dia_Success in both kill and kill2, so a stays false for good. I prefer this to adding a separate "dead" flag checked in Update, because the existing a lock already does the job. Both coroutines need the same exit. A test should check that after the officer dies, standing within range never starts another strike and Dia_Success fires only once.